The cleanup routine that deletes leftover files (the TSV file, ポータブル.exe, and the app folder) ends each try/catch with a stray semicolon. This produces empty-statement warnings and reads like a mistake. The code should be tidied so it builds cleanly without changing behavior.

This cleanup block checks three paths built from App.sysFolder. They are App.TSVFileName, "ポータブル.exe" and the "app" directory. When one exists, it deletes it inside a try with an empty catch. Each try/catch is followed by a semicolon, and the compiler treats it as an empty statement. It does nothing at runtime, but it is noise and probably triggers a "possible mistaken empty statement" warning or an analyzer hint.

The fix is to drop those three semicolons and nothing else. I am not rewriting the swallow-all catches or merging the deletes into a helper, because that would change error handling. The goal here is purely cosmetic. Behavior stays the same: File.Delete and MyFileIO.Delete failures are still ignored. Other files in the project may have the same pattern and probably need a look. No new test is needed beyond confirming the build still succeeds and the warning is gone.